A wave can be declared over while the last enemies it spawned are still alive. The wave should end only once its full quota has spawned and every one of those enemies is dead. The next wave should end the same way, and the kill count and on-screen "enemies left" text should stay correct.

Today WaveController ends the wave when allSpawnedZombies has reached numberOfZombiesInWave[currentWave - 1] and liveZombieOnScene is 0. That counter is a tally taken at the start of the pass. An enemy spawned later in the same pass, which is probably how the final one of a quota arrives, is not in it, so EndWave can start with that enemy still walking. I will not patch the counter's timing. Instead the end test should look at the spawned enemies themselves: every entry in allSpawnedZombies must be null or isDead. That is the real definition of "the wave is over". Null entries have to count as finished.

The test should load the Zombie Scene and let the first wave run. It then kills everything alive and checks that exactly one enemy remains alive and canStartNewWave is still false. Next it clears the wave and checks the UI reads "0". It then starts the next wave with N and clears that too. At the end currentWave should be 2, canStartNewWave true, zombieKilled 7, and there should be no engine errors. ClearWave needs to be shared by more than one test class, so it moves to the common base. It also must not kill an enemy standing on a spawn point: a body there would keep the point busy, because nothing walks it off. It needs more attempts as well.